The Nanoleaf customize screen's tab strip misbehaves. When a list inside one of the tabs changes its selection, the tab-change handler treats it as a tab switch and reloads. Programmatically setting the tab, whether through the SelectedTab setter or the reset on unload, breaks the tab control's binding to the view model's selected tab index. Pressing a tab header can crash because the header is no longer a Grid wrapping a Label. The history entry records the header object's type name instead of the tab's text. Tab switching and history should work correctly.

Today TbPluginSubMenu_SelectionChanged reacts to any SelectionChanged that reaches the TabControl. It checks that the sender is a TabControl, that its index is not -1, that the index differs from _viewModel.SelectedTabIndex, and that isLoading is clear. SelectionChanged is a routed event, though. A ListBox or ComboBox inside a tab raises it too, and it bubbles up to the TabControl with the same sender. Most of the time the index comparison probably hides this. But whenever the tab index and the view model disagree, for example right after a reload, a click in an inner list can trigger LoadSelectedTab and a history update. Requiring e.OriginalSource to be the sender limits the handler to the TabControl's own selection. That is narrower than trying to filter out inner list types one by one.

The unload path and the SelectedTab setter both assign SelectedIndex directly. If SelectedIndex is bound to SelectedTabIndex, a local assignment replaces the binding. After the first unload, the view model no longer drives the tabs and the tabs no longer update the view model. SetCurrentValue on TabControl.SelectedIndexProperty changes the effective value and keeps the binding. The -1 reset on unload still does its job: the next real selection after a reload differs from -1 and passes the guard.

The tab headers are now plain Labels. The mouse-up handler casts the header to a Grid and takes Children[0], so with a Label header `g` is null and dereferencing it throws. Casting the header directly to Label matches how the XAML is built and how CustomizeScreen reads it. The history code calls tabItem.Header.ToString(). For a Label that returns a type name followed by the content, not the tab's name, so SubMenuItem has to come from the Label's Content. Both casts assume every header is a Label. A tab built any other way would fail, so the XAML still needs a look to confirm no such header exists.

CustomizeScreen drops its tbPluginSubMenu and tabCustomize dependency properties alongside this. Anything that still resolves those properties needs a check. The button-mapping lookup also now matches buttons by "Panel_" plus the mapping's IDInput.ID. That change is separate from this file.

Tests should cover four things. First, changing an inner list's selection inside a tab leaves _viewModel.SelectedTabIndex alone and does not call LoadSelectedTab. Second, setting SelectedTab and then unloading keeps the SelectedIndex binding active, so later view-model changes still move the tab. Third, releasing the mouse on a header sets its Label's opacity to 1.0 without throwing. Fourth, the history model's SubMenuItem equals the tab's Label text.